Tool windows cannot be bound to a keyboard shortcut today. Users want to assign a keystroke to each tool window so that pressing it brings that window up. This matters for fast, keyboard-driven work without reaching for menus or the mouse.

Right now the ToolWindow constructor only sets defaultPosition to ToolWindowDefaultPosition.DesktopDefault and marks the window active. Nothing on the window describes how to summon it from the keyboard, so there is nowhere to hang a shortcut. I want each tool window to own a keystroke object, created once in the constructor and exposed through a read-only getter. I would rather not allow replacing the whole object through a setter. The KeyStroke constructor takes the owner and the property name "Key", which suggests it reports changes back through its owner, probably for persistence or binding. The instance is readonly, so callers change the keys it holds instead of swapping it out.

Other parts still have to change. The code that dispatches keys has to find tool windows by their keystroke and show the matching one. Saved layouts may also need to store and restore it, and I still need to check that KeyStroke has a constructor taking an owner and a name. Tests should pin down that every new ToolWindow has a non-null Key, that Key returns the same instance on each read, and that pressing an assigned keystroke shows the matching window.